Awaiting a task through the scheduler-switching awaitable (ConfigureScheduler) surfaces failures wrapped in an AggregateException, not as the task's own exception. Callers then cannot catch the real error type the way a normal await allows. The awaited failure should come through unwrapped.

The custom awaiter's GetResult currently returns this.task.Result. Result blocks until the task finishes and wraps any fault in AggregateException. So awaiting something like a failed Task<int> through ConfigureScheduler throws AggregateException where a plain await would throw the inner InvalidOperationException. Catch blocks written for the real type miss it. I'll call this.task.GetAwaiter().GetResult() instead. That rethrows the original exception unwrapped, keeps its stack, and also throws the task's cancellation exception for a cancelled task, matching the framework's await. Unwrapping by hand with InnerException would drop stack information and lose the other inner exceptions. I'll note the new behaviour in a doc comment on GetResult.

The test should create an already-faulted Task.FromException<int>, await it through ConfigureScheduler(TaskScheduler.Default), and assert with Assert.ThrowsAsync<InvalidOperationException>. ThrowsAsync checks the exact type, so a wrapped AggregateException would fail it. The test file needs the System, System.Threading.Tasks and the threading namespace imports.